Several EMF files render wrongly or partly in our annotation import. Right- and left-aligned text lose their alignment. ANSI text records (ExtTextOutA) are rejected or come out garbled. Dotted extended pens draw as dashes. Changing the background mode switches shape fills on and off. Embedded bitmaps appear upside down and at the origin, and one malformed bitmap stops the rest of the file from being read. A text record naming a font that is not installed can fail the import. The wanted outcome is that these files import with correct text, line styles, fills and image placement, and that one bad record does not stop the rest.

I start with the alignment helper, where the bug is plain. After the centre test, the next branch checks `(align & 0x00000000) == 0x00000000`. Masking with zero is always zero, so every non-centred alignment becomes TA_NOUPDATECP and the TA_RIGHT branch can never run. The mask should be the same horizontal bits as in the centre test, 0x2 | 0x4. With that mask, "neither bit set" means left/default, and the later branches are reachable again.

Line styles come next. SetLineStyleEMF looks at `logPen.StyleEntries[0]` and `[1]` when StyleEntriesN is 2. The ExtCreatePen handler reads StyleEntriesN but never fills StyleEntries, so the array is probably null there. I will read the entries that follow the count at offset 0x2C. I cap the array length at the smaller of StyleEntriesN and what actually fits in `data`, so a lying count cannot read past the record. I also guard the comparison with a null and length check, because other pen paths may still leave the array unset. The brush-derived pen path currently tags its call as EmfCreatePen. I will tag it EmfExtCreatePen so it goes through the extended-pen handling. How SetLineStyleEMF branches on that type still needs a look, to confirm which of its paths this pen actually wants.

For ExtTextOut, the bounds check and the decode loop both assume two bytes per character. An A record therefore fails the check or decodes pairs of ANSI bytes as UTF-16. I will work out a per-character width from fnrecType and use it in the bounds check. The UTF-16 loop stays for W records. For A records I decode the byte range with Encoding.Default, which matches how ANSI metafiles are normally produced on the system that writes them. The font sizing code builds a System.Drawing.FontFamily from the face name, and that constructor throws ArgumentException for a font that is not installed. I will catch that and return from the routine rather than letting it abort the import.

Two state side effects look wrong. SetBkMode changes isDrawFill, but background mode only governs text and hatch backgrounds, so an OPAQUE/TRANSPARENT switch should not turn shape fills on or off. I will keep only the isBgTransparentTextOut update. After a text object is added to the group, `euiCurrentMapModeEx` is reset to `euiMapModeEx`. Drawing text should not change the map mode, so I drop that line. Whether anything downstream relied on the reset still needs checking.

The bitmap record has several problems. It reads a fixed 0x0160 bytes per row and requires 0x0160 × height bytes to be available. It should use the DIB stride from CalcDIBWidthBytes for both the read and the availability check. Rows are copied top-down, but DIBs are stored bottom-up, so I will write row i at height − 1 − i. The destination is hardcoded to 0..width and 0..height. I will take x and y from 0x10 and 0x14 and the extents from 0x18 and 0x1C. Each failure path uses `break`, which probably leaves the whole record loop. Switching to `continue` skips only the bad record. The existing width limit against 0x0160 stays as it is.

Tests should pin down several behaviours. A right-aligned and a left-aligned text record should get distinct alignments. An ExtTextOutA string should round-trip. An extended pen with two equal style entries should become Dot, and one with a truncated entry array should not throw. A SetBkMode between two filled shapes should leave both filled. A bitmap should come out upright at its stated position. A corrupt bitmap followed by valid records should still import those later records. A text record with an unknown face name should not throw.